Editing any flag in the HF-VSDB panel and saving silently clears bits the editor shows no checkbox for: byte 6 bit 0x20 and byte 11 bits 0x20 and 0x10. Those bits should be written back exactly as they were loaded, so an edit does not change unrelated data.

Right now UpdateInfo in the HF-VSDB control builds the Byte6 and Byte11 tuples with false in the slots that have no checkbox. That covers Item3 of Byte6 and Items 3 and 4 of Byte11. On top of that, the Byte11 setter in the block class never reads Item3 or Item4. It starts from zero, so bits 0x20 and 0x10 are always cleared, and a comment says so. Fixing only one side would not be enough. The control has to pass the currently held values through (_info.Byte6.Item3, _info.Byte11.Item3 and Item4), and the setter has to honour Item3 and Item4 with SetClrBit like the other bits. I'm leaving the positions in bytes 7 and 8 that are written as false alone for now. I'll update the UpdateInfo comment to match.

For the test, I'll load a longer HF block whose byte 6 is 0xA0, so the 0x20 bit is set. Its byte 11 is 0x30, so both of that byte's unboxed bits are set. I'll tick cbByte63 and assert that byte 6 becomes 0xA8 and that byte 11 stays 0x30.